Across the UI code, `LobbyClient.Instance.CurrentRole` is written without a namespace. Now that other files are dropping their `Com.Game.Module` imports, that bare name may no longer resolve, or may resolve to the wrong class. Every place that reads the current role, including the talent card info panel, should refer unambiguously to the `MitaTec` lobby client so the project builds cleanly.

The talent card info component reads the current role in three places: the equip-slot loader, the method that stores the slot and card, and `IsInLevelUp`. Each one calls `LobbyClient.Instance.CurrentRole` unqualified. Several sibling files import both `Com.Game.Module` and `MitaTec`, and some are now removing the `Com.Game.Module` import. This probably means there is, or was, more than one `LobbyClient` in play, so an unqualified reference depends on which usings a file happens to have. To make the call resolve to the same client everywhere, I will qualify it as `MitaTec.LobbyClient` at each use rather than juggle using directives per file.

The change is mechanical and leaves behaviour as it is. The equip-slot path still dereferences `curRole` without a null check, unlike the bag loader, and I am leaving that alone here. The same qualification goes into the talent exchange, talent dungeon, chat, chaos, compound and lottery views. The check is that the project compiles with no ambiguity errors and that talent card panels still show the role's equipped cards.